On the product picking screen, the code and name search boxes don't work together: typing in one discards the other's filter. Typing characters such as an apostrophe, percent or brackets makes filtering silently stop updating. Clicking a row a second time unticks it before saving instead of selecting it. Both filters should apply at once, any typed text should be matched literally, and clicking a row should always select it.

Each text-changed handler assigns a fresh expression to myBind1.Filter with only its own column: the code box sets MA_SP LIKE 'x%', the name box sets TEN_SP LIKE '%y%'. Whichever box changed last wins. I'll have both handlers build the same combined expression, MA_SP prefix AND TEN_SP contains, so the order of typing no longer matters. The raw text is also concatenated straight into the expression. A quote breaks the string literal, and %, * and [ ] have their own meaning in DataView LIKE. The resulting exception is swallowed by the empty catch, so the grid simply keeps its old filter. Running both values through clsAll.EscapeLikeValue fixes that. I'll confirm it handles the wildcard and bracket characters as well as quotes. The always-true length check stays as it is.

The row click currently flips xCheck and then calls btnGHI.PerformClick(). A repeated click therefore saves an unticked row. Setting it to true makes the click mean "select this". A test should type in both boxes in either order and check that both conditions hold. It should enter text like O'Brien or 50% and check it matches literally. It should also click the same row twice and confirm it stays checked.